When templates are piped into Move-Template and the destination is given by name (for example `-Destination vm`), the command fails at the start instead of moving them. A destination given by name should work with piped templates, just as it does with templates named in -Template.

In TryValidateParameterList_OnBeginProcessing, the code casts _destination to VIObjectCoreInterop and calls Client.MoService.IsMoExisting on its Id. That assumes the destination is already a resolved server object when processing begins. When templates come from the pipeline and -Destination is a plain name, the name probably has not been resolved to an object yet, so the cast does not hold and the command fails before any record is processed. The name is resolved later, with each record.

The least invasive fix is to guard the check with an `is VIObjectCoreInterop` test. Real managed objects keep the existence check, and a bad one still throws the server's failCause before any record. Names skip the check and are looked up per record. I should confirm that the per-record lookup reports a missing name clearly. A test should pipe Get-Template t3 into Move-Template -Destination vm and then assert that the parent folder's name is "vm".